The space view code, which covers the friend/follow buttons, the mood detail, comment paging, comment cells, thumbnails and the blank-comment check, is hard to read and review. Its locals have generic names such as flag, num, component, array, dictionary, text2, gameObject and transform2, and there is a redundant alias of the reply-group transform. Anyone touching this screen has to work out what each value means before changing it. I want the locals to carry names that say what they hold, so the logic reads plainly. Screen behaviour must not change at all.

Right now SpaceView does its work through locals whose names say nothing. A bool called flag means "already a friend" in the button setup. Another flag in the comment-send handler means "input is only spaces". A long named num holds the PubTime cursor passed to GetNextCommentData, and ints named num hold FindIndex results for moods and comments. Several locals called component hold Text or LinkImageText references. transform and transform2 hold the role icon frame and the left-side pub-time group in one method, and the reply group and a copy of it in another. array, dictionary, text2 and gameObject hold the thumbnail keys, their RawImages, the current key and the new cell. Because the same generic names come back with different meanings from method to method, every reader has to rebuild the meaning, and the existing comments are doing work the names should do.

The fix is a straight rename of each local to what it holds: isFriend, isBlank, lastCommentTime, moodIndex, commentIndex, followButtonText, moodContentText, commentText, commentTextTransform, roleIconFrame, pubTimeGroup, replyGroup, commentTemplate, commentCell, imageKeys, thumbnailImages, imageKey, thumbnailCell and fullImage. I considered pulling pieces into helper methods, such as the blank-input check or the thumbnail setup. That would change structure and widen what a reviewer has to check, so I am keeping this to renames plus one tidy-up. In the comment-cell method, transform2 is only an alias of transform. I will drop it and use replyGroup both as the parent for AddCell and as the thing whose activeSelf is checked at the end.

There is also a quieter reason to rename the locals called transform. SpaceView derives from BaseView, which is probably a MonoBehaviour, so a local named transform hides the inherited transform property inside those methods. Nothing in these methods seems to rely on that property after the local is declared, but I should confirm it before renaming. Once renamed, the hiding is gone and a later edit cannot confuse the two.

Captured variables need care. The thumbnail click delegate captures the loop variable, so renaming text2 to imageKey must keep the capture per iteration. With foreach in current C#, each iteration gets its own variable, and a rename does not affect that. The href and normal-click delegates capture replly_data and locals from their own method, and those bindings stay as they are. I also must not "improve" the logic while I am here. The blank check still treats only the space character as blank. The friend check still searches only grouping 1. The -1 cursor still means "first page". The duplicate-key throw in the thumbnail dictionary stays as it is. All of this is a pure rename.

Nothing outside this file should need to change, since every renamed name is a method local. I will still search the partial class's other files for any accidental clash with the new names, because a local named like a field could hide it.

Tests should pin down that behaviour is unchanged. The friend button should show "已是好友" and be non-interactable for a grouping-1 friend, and show "加好友" otherwise. The next-comment request should pass -1 when no comments are loaded and the last PubTime otherwise. Re-delivering a comment with an existing CommentID should reuse its cell, and a newly posted one should go first. A PictureKey like "a|b|" should produce two thumbnails, each opening its own key in img_show_photo. Input made only of spaces should be cleared and not sent.